Several getters and helpers in the input code put a value in a local variable and return it on the next line. Examples are the mouse delta and scroll properties and the keyboard key-control lookup. This adds noise without adding clarity. Return the expressions directly, with behavior left exactly as it is.

The mouse delta property reads `Mouse.current?.delta.ReadValue()`, falls back to `Vector2.zero` when there is no mouse, assigns that to `value`, and returns it. The scroll property does the same with `scroll`. The key lookup indexes `Keyboard.current[code]` into `control` and returns it, after the earlier guard that returns null. None of these locals is reused, logged or inspected, so they are pure ceremony. The same pattern shows up elsewhere in the codebase, in a path-combining helper and a reference-point calculation, and I'm cleaning those up in the same pass.

Inlining each expression keeps the null-conditional and the `??` fallback exactly as they are. A missing mouse still yields `Vector2.zero`, and the null guard before the keyboard indexer is untouched. A debugger breakpoint on the intermediate variable is lost, but that's minor. No new tests are needed; existing behavior, including the no-device cases, should simply still hold.